The race-control tests repeat checks that the menu tests already own and are loose where they should be precise. The pause-menu options test asserts volume changes and the vibration toggle, which the menu tests already cover. It also reaches Controls and Credits by assuming a fixed number of presses down. The air-time check only proves the label is non-empty. The scene builders are being unified, which changes how button labels are named. I want these tests to own only their concerns, tolerate menu layout, and check real values, so the suite stays small and meaningful.

Right now the pause-menu options test starts a race, checks that opening options stops the hum and the audio source, and then does more. It presses UIHorizontal left and asserts SFX_Volume is 0.9, presses down twice to submit the vibration entry, and checks "Vibration : OFF" and that CanRumble is false. Then it reaches Controls and Credits with one UIVertical press each. The menu tests' Options_SlidersSetVolumesSavedOnQuitForTheNextBootAndVibrationToggles already covers the volume and vibration part, so here it is duplication. It also ties this test to the exact order of the options entries. I am dropping that part and renaming the test to say what it really checks: the game sounds stop and the links lead to Controls and Credits.

Without the vibration steps, the selection no longer begins right above Controls, so one press down is wrong. Counting presses again would rebuild the same fragility. Instead I press down until Selected.name matches the link, then submit. The edge case is a link that is never reached: the loop would not end on its own. That is acceptable only if the options panel really contains entries named "Controls" and "Credits" and vertical navigation reaches them. I need to confirm the navigation wiring does that.

The shared scene-building helpers are being consolidated, and the button child label there is probably named "Label" rather than "Text". So the finish panel lookup becomes Finish/Retry/Label, and I should check every other lookup that uses a button's child text. For air time, a non-empty string proves nothing. I parse the value and require it to fall between 0.5 and 2. float.Parse depends on culture, so I should check that the label's format parses the same way on the machines that run the tests.